The time-span box in the time manager's settings window is wired to members of its view model that it no longer has, under the names FilterNum and maxFrame, so this view does not build alongside the rest of the add-in. Entering a time span should again store it on the view model. It should round the animation frame count up to a whole multiple of the span counted in days, and show both values back in their text boxes. The settings window is part of the 4D schedule tooling and has to work.

The text-changed handler parses TimeSpanTextBox into filter_num and returns early if parsing fails. It then writes that value to SettingWindowViewModel.FilterNum and recomputes SettingWindowViewModel.maxFrame. The view model this window binds to now probably exposes those values as TimeSpan and AnimationFrame, so the handler refers to members that are gone. The file also imports BriraLin.RAC.UserInterfaces.UI.BasicManager.ViewModels, which this view apparently does not need. I still need to check whether that namespace is still there.

I am keeping the rounding logic exactly as it is and only pointing it at the renamed members. The formula divides filter_num by 60/60/24 with integer division, takes the ceiling of AnimationFrame over that day count, and multiplies back. The existing example should keep holding: 172800 seconds is 2 days, so 7 frames becomes ceil(3.5) = 4, times 2 = 8. I could rename the view-model properties back to the old names, but other code in the time manager probably already uses TimeSpan and AnimationFrame. Following the view model is therefore the smaller change. I will update the comment so it names AnimationFrame.

One behaviour stays the same and still needs a look. A span under one day makes the integer day count zero, so the division and the Convert.ToInt32 call will probably not give a usable result. A test should enter 172800 with AnimationFrame at 7 and expect TimeSpan to be 172800 and AnimationFrame to be 8, with both text boxes showing those values. It should also check that non-numeric input leaves everything unchanged.